Double-clicking the OR additions grid or the OR subtractions grid when no row is selected crashes the screen. This happens, for example, when the grid is empty or the user clicks blank space. The handler only checks that the backing table has rows, then reads the first selected grid row regardless. A double-click with nothing selected should just do nothing, with no error and no editor opening. A stray click should not take down the form for users entering other additions or subtractions.

Right now both dgvORaddition_DoubleClick and dgvORsubtraction_DoubleClick clear BraneNo.gblnCanCallStateCalcInTabChange and query the or_other_additions or or_other_subtraction table. If that table has any rows, they build the edit entry form from SelectedRows[0] of the grid, reading the AddID or SubID cell. The row count comes from the query result, not from the grid's selection. So when the grid has no selected row, SelectedRows[0] is out of range and the handler throws before the editor opens.

The smallest fix is to require a selection as well as data. I will add a check that SelectedRows.Count is greater than zero to the existing condition in each handler. When nothing is selected, both handlers then skip the editor block just as they do for an empty table. I am leaving the query and the flag reset in place, so that part behaves as before. I considered whether the handlers should instead fall back to the current cell's row, but that could open the editor on a row the user never picked. Skipping is the honest behavior. I will also update the summary comments, which currently say the selection is not checked.

The selected row's ID cell could still hold null and fail on ToString. That is a separate concern and I am not addressing it here. Tests should cover three cases for both grids: a double-click with rows but no selection opens nothing and does not throw, a double-click with a selected row still opens the editor with that row's ID, and an empty table still does nothing.